A cutscene's first line is handled differently from every later line. Its anxiety value is never added, and if it is marked to play audio, nothing plays and input is not held. A cutscene that is kept after it ends, instead of destroyed, cannot be walked into again without failing. The first line should count like any other, and a kept cutscene should replay from the start.

Right now startCutscene shows the line at currentIndex and increments it. It never resets the index, never looks at anxietyToAdd for that line, and never checks PlayAudio. Per-line anxiety and audio are probably applied only in proceed as it moves to later lines, so the opening line skips them. Because nothing resets the index, a second trigger entry with destroyOnEnd off starts past the end of the lists. The comment in the end method already warns that this would index out of range. I'll set currentIndex to 0 at the top of startCutscene. I'll add anxietyToAdd for that line through AM.addOtherAnxiety, guarded by the list's Count, because the list can be shorter than the monologue. If PlayAudio is non-empty and its first entry is set, I'll play audioSource, set active false, start PlayAfterTime(5) and show "Listen", mirroring what proceed does. The audio check has to come after the timer branch, otherwise that branch would set active back to true. I'll update the end-of-cutscene comment too. endGameCutscene needs the same reset and audio handling.

The doorway test should set the first line's audio and an anxiety of 5, and keep the object by turning destroyOnEnd off. It should then check that "Listen" shows, the audio is playing, and the anxiety counts. X should be ignored until the five seconds pass. The full run should total 15, and walking out and back in should show the first line again and raise the total to 20.